Many write calls across the API client classes repeat the same try/catch that logs the exception message to the console and returns false, or null for the payroll report. This duplication is noisy and easy to get inconsistent. The wanted outcome is that these calls keep the same caller-visible behaviour while the fallback handling lives in one shared place.

Right now CreateCertificate and EditCertificate, like many sibling methods such as CreateBlock, EditClient, EditUser and GetDetailedPayrollReport, are async methods. Each awaits `_apiHelper.Post<T>`, catches any `Exception`, writes `ex.Message` to the console and returns the default: false for bools, null for the list. The read methods already just return `_apiHelper.Get<T>` without async or try/catch. I want the write methods to follow that same thin style. I will move the catch-log-default logic into a single helper method on the API helper, `PostOrDefault<T>`, and have each method return its task directly.

Dropping `async` matters here. Because the method no longer awaits, a synchronous throw would not be caught locally, so the helper itself has to be async and has to catch both synchronous and awaited failures. Its fallback must be `default(T)`, which keeps false for bool and null for lists. That is the behaviour a test should pin down: a failing post gives false or null and never throws. The URL building, including the MeetingMinutes query string, stays the same. Any other implementations of the helper interface probably need the new member too.